Opening a single knowledge point's content is tied to the NormalLore viewing mode, which mixes it up with normal lore viewing. Single-source viewing should be its own mode: it gets the single-point layout and stid-based content loading, and it earns no score.

In OnShowed, the branch commented as the only path for viewing a single knowledge point's content is keyed on `SelectSourceType.NormalLore`. That branch zeroes the scroll rect's bottom offset and then loads text, movie, other material or quiz depending on `sourceInfo.stid`. `panelGetScore` returns early for Default and NormalLore. The cause of the problem is that one enum value carries two meanings. I am making `Single` the value for single-source viewing and moving the OnShowed branch onto it. In the enum, `Movie` becomes an alias of `Single`, so callers that still pass Movie also take this path.

`Single` must also be excluded in `panelGetScore` so single viewing keeps earning nothing, as it did under NormalLore. NormalLore stays excluded there too. I am also dropping the "any other value loads nothing" wording from the stid comment and keeping only the cases listed. I still need to check which callers set NormalLore for single views and move them to Single. Tests should confirm three things: Single and Movie get the zero offset and load content by stid, Single gives no score, and NormalLore no longer takes the single-view branch.